In the player/character class, the reload routine and the finishing-move setup both store the equipped weapon's item id in a local called just `id`. In a class this large, that name doesn't say what it holds and is easy to confuse with other ids. Rename these locals so the code reads clearly, with no change in behaviour.

In `ApplyReload`, a local `id` takes the primary weapon from `Equipment.PeekItem(EquipmentSlotType.PrimaryWeapon)` and is used to look up `baseItem`. In the finishing-move setup, another `id` tries the primary weapon first, falls back to the melee weapon when the value is below zero, and is passed to `GetItem` for the `WeaponItemData` cast and to the "Weapon = null, id: " error log. Both locals always mean a weapon item id, so I'm renaming each to `weaponId` in place.

This is a pure rename. Each variable is local to its method, so nothing outside the two methods needs to change. I'll update every use: the settings lookups, the `< 0` fallback check, and the string concatenation in `Debug.LogError`. The log text stays exactly as it is. I'm leaving the existing behaviour where a null `weaponData` is logged and then dereferenced alone, because changing it is outside this rename. No new test is needed; compiling confirms that no reference to the old name remains, and existing reload and finishing-move behaviour should be unchanged.